The LightUpSlider draws nothing useful unless its Width and Height are set explicitly. When layout sizes it, for example by stretching it in a Grid cell, the units, the canvas and the inner slider come out with no real size, and clicks map to the wrong values. The control should size itself from the space layout actually gives it. Separately, IsReadOnly only stops mouse clicks. A user can still focus the slider and change its value with the arrow, Page Up/Down, Home and End keys. A read-only slider must refuse those keys too.

Today every size in the control comes from this.Width and this.Height. The build code sets _hostCanvas.Width and Height from them. The slider creation sets _slider.Height to this.Height minus _canvasPaddingPixels and sets Width and MinWidth from this.Width. CalculateParametersForUniformDistribution derives ellipseHostHeight and ellipseHostWidth from the same two properties. Those are only the requested sizes. When nobody sets them they are NaN, and every derived unit size and radius is NaN with them. A control that layout stretches therefore never gets geometry that matches what it occupies.

The fix is to read ActualWidth and ActualHeight in all three places, and to update the comment that currently says sizes come from Width and Height rather than the arranged size. The click handler has the same problem. It computes normMouseY as mouseY divided by theSlider.Height, so it also needs to divide by ActualHeight, and its worked example should talk about ActualHeight. I prefer this to overriding ArrangeOverride or reading RenderSize because it is a minimal, consistent substitution. An explicit Width and Height still feed ActualWidth and ActualHeight through layout, so callers that set sizes should see the same result. GetPosition returns coordinates in the control's own space, and ActualHeight is that same untransformed size, so the mapping probably stays right when the control is rotated for Horizontal.

The catch is timing. ActualWidth and ActualHeight are zero until the control has been measured and arranged. I still need to check where the build code runs. If it runs before the first layout pass, everything comes out zero-sized. Zero height also makes the click mapping divide by zero, giving a non-finite value assigned to the slider. The existing comment already notes that zero rows or columns give non-finite sizes rather than an exception, but a zero actual size does not divide by zero there and leaves sizes at or below zero. Whether a later resize rebuilds the visuals also needs a look. This change makes the first build correct; it probably does not make the control follow size changes after that.

For read-only keyboard input, the mouse path works by marking the tunnelling preview event handled before the inner Slider sees it. I use the same pattern for keys with a new LightUpSlider_PreviewKeyDown. When IsReadOnly is true, it marks Up, Down, Left, Right, PageUp, PageDown, Home and End as handled. I deliberately list only the value-changing keys rather than swallowing all input. That way Tab and other navigation still move focus through a read-only slider. Setting IsEnabled to false would be simpler, but it would change the visuals and remove focus entirely, which read-only should not do.

Beyond this handler, the new method has to be subscribed to PreviewKeyDown wherever the preview mouse handler is wired, probably in the constructor or the markup; I need to confirm that. The comment in the mouse handler claims it is the only place ReadOnly is checked. That is no longer true, so it should point to the key handler instead.

A test should put the slider in a stretching container without Width or Height and check that the canvas, inner slider and unit sizes match the arranged size. It should check that a click at a quarter of the actual height lands at three quarters of the range. With IsReadOnly set, each listed key should leave Value unchanged while Tab still moves focus. With IsReadOnly clear, the keys should still work.